FolderManager is hard to read. Its two injected dependencies, the CMP client and the CMS content loader, are held in fields named `cy` and `cz`. The ancestor list in the method that rebuilds a CMS content path as CMP folders is called `contentPathById`, though it holds ancestors and not ids. A comment there also has a typo ("crated"). Rename these so the code says what it holds, and fix the comment. This matters because the path-building logic is subtle, with reversal, skipping up to a starting point and passing over special folders. Folder-creation behaviour must not change at all.

Right now FolderManager keeps the `ICmpClient` in a field called `cy` and the `IContentLoader` in `cz`. Every call site reads `cy.SendAsync<...>`: the paged `folders?offset=...&page_size=100` listing, the delete of an existing folder with the same name, and the POST to `folders`. The reader has to go back to the constructor to learn what `cy` is. The sibling FieldsRepository has the same problem with a field called `cw`. It is getting the same treatment now, so I want both classes to use one convention: `_client` for the CMP client and, here, `_contentLoader` for the loader. That matches the underscore-prefixed `_cachedFolders` already in this class.

The path-building method calls `GetAncestors(parentContent.ContentLink)`, converts the result to a list and reverses it, so the list runs root-first. When `cmsRootFolder` is set, it finds the starting point with `FirstOrDefault` on `ContentLink` equality. It takes `IndexOf` of that result and keeps `Skip(index + 1)`. Then it walks the remaining entries, creating each folder under the previous one. The list variable is named `contentPathById`, but it is a list of `IContent` ancestors and nothing is keyed by id. I'll rename it `ancestors`. The existing comments already call them ancestors, so the name and the prose will agree. I'll also fix "crated" to "created" in the starting-point comment.

I considered going further, for example replacing the `FirstOrDefault`/`IndexOf` pair with a single `FindIndex`, or making the fields `readonly`. I'm leaving both alone on purpose. The comment documents an edge case I want to keep exactly as it is: if the starting point is missing, `FirstOrDefault` gives null, `IndexOf(null)` gives -1, and `Skip(0)` keeps the whole path. A rewrite could easily shift that by one. The worked example in the comment, [Root, GlobalBlockFolder, A, B], should still describe the code word for word after the rename. Adding `readonly` is reasonable, but it is a separate decision. This pass only renames things and fixes the comment.

The fields are private, so any other references would probably be inside this class. I'll still search the project for `cy`/`cz` to make sure nothing reaches them by reflection or a partial declaration. The short names mean a plain text search will turn up noise, so I'll check each match by hand. Inside the method, every use of `contentPathById` has to change together: the declaration, `Reverse`, `FirstOrDefault`, `IndexOf`, the reassignment after `Skip`, and the `foreach`. If any is missed, the build fails, which makes this easy to verify.

There is no new behaviour to test. The existing tests should pin the path logic if they exist, or a test should be added if they don't. It should mock the content loader's `GetAncestors` to return a known chain and mock the CMP client. Then it should assert the order and `parent_folder_id` of each POST to `folders`, for three cases: `cmsRootFolder` null, a starting point inside the chain, and a starting point missing from the chain. It should also check that the root page and the global block folder are skipped. The same assertions must pass both before and after the rename.